The wheel script throws null reference exceptions when it is used on an object that has no wheel reference assigned or no Animation component. Starting a spin, or starting it with a server-decided result, crashes when there is no wheel. Stopping it crashes when animation is enabled but the object has no Animation component. These cases should degrade gracefully. With no wheel, the result should read as -1, and the stop should go on without the effect.

Right now the server-driven start method calls StartWheel(-1), then writes Wheel.Target = -1 and returns Wheel.Target without checking Wheel. StartWheel itself also ends by returning Wheel.Target. So if Wheel is unassigned, both paths throw. In StopWheel, the bAnimation branch calls anim.Play("Wheel03_Animation", PlayMode.StopAll). The comment there says it assumes an Animation component exists whenever bAnimation is true, and that assumption doesn't always hold.

I'll guard each use with a null check instead of requiring the components in the editor. That keeps the prefab setup flexible. When Wheel is missing, I return -1, which already means "no result yet" here, so callers probably treat it correctly. That still needs a look, though. In StopWheel, only the animation play is skipped. The sounds and the Show(Trigger.RotateIndex(...)) call still run. A test should cover three cases: both start paths return -1 with no Wheel, and StopWheel with bAnimation and no anim still shows the index.